Re-rolling options on an accessory equipped on a pet breaks in a few ways. If the accessory is only on the slot's own amulet or ring data and not yet on the pet's item data, the update can throw, or it skips the ring-1 case entirely. The dynamic error panel sometimes fails to appear, or appears twice, on server error codes. A retry after a failed attempt can leave the screen stuck in its busy state. Options should update reliably, errors should show exactly one panel, and retries should work.

The slot-update path after a successful re-roll walks the inventory pet slots. For each accessory kind (amulet, ring 1, ring 2) it checks whether the rerolled item lives in the pet's item data or in the slot's own data. The first branch writes into PetItemData. The else branch writes into the slot's own AmuletData, Ring1Data or Ring2Data, then copies that object back onto PetItemData. In that else branch, though, each new AccessoryOption is built with the AccessoryType read from PetItemData's copy. This branch runs exactly when PetItemData's copy is absent or holds a different item, so that read can throw on null. Even when it doesn't throw, it can take the type from the wrong accessory. The type has to come from the object being written, which is the slot's own data.

The ring-1 condition has a related slip. Its first half tests that PetItemData.Ring1Data is not null and then reads ItemId from the slot's Ring1Data. That is a null check on one object guarding a dereference of another. It can throw when the slot has no Ring1Data. It also misses the case where only the slot holds the ring, which is the case the else branch exists for. The amulet and ring-2 conditions probably already pair each null check with its own field. I'll make ring 1 match them so that each half checks the object it reads.

On errors, the code decides whether to show the DynamicErrorPanel by testing a local `error` reference. That happens in the ScrollID == 0 path and in the "0" and "2" cases of the result switch. The reference probably doesn't track the panel's real state. It may still be set after the panel has closed, or it may be null while the panel is already up. The result is either no panel or a second one. The UIScreenManager already knows which screens are active, so I'll ask it with GetActiveScreen("DynamicErrorPanel") and show the panel only when nothing is returned. I'm not building new bookkeeping around `error`. Whatever the code does with `error` after showing the panel stays as it is for now, and I still need to check that it fetches the panel reference in a way that still works.

In the branch that ends by running OptionLoad again and breaking out, the Optioning flag is left as it was. Optioning is probably the guard that marks an option operation in progress. If OptionLoad or the UI checks it, a stale true value would block the reload or leave the buttons disabled. I'll clear it just before yielding to OptionLoad so the reload starts from an idle state. Other exits that already reset it need a check to confirm they aren't affected.

Edge cases:
- A slot where both the slot data and PetItemData hold the same item should still take the first branch.
- A slot where only the slot data holds it should take the else branch without touching PetItemData's copy.
- Rings equipped in slot 2 but not slot 1 must not be caught by the ring-1 condition.

Tests should cover:
- Re-rolling an amulet and each ring when PetItemData's field is null, expecting no exception, the new sub-options on the slot data, and the same data copied back to PetItemData with the correct AccessoryType.
- Error codes "0" and "2", and ScrollID == 0, each opening exactly one DynamicErrorPanel, including when one is already open.
- After the reload branch, Optioning reading false and a second attempt going through.